Elements derived from the base view element have no supported way to write their own inline style entries. Only width and height end up in the style attribute, so a label cannot get a text colour or a left padding without bypassing the shared attribute rendering. I want subclasses to contribute style entries that merge into the one style attribute. Other code also needs the data-attribute names for sentence values, a method form for setting the sentence code, and the Ajax "valid" tag text without an element instance.

Today the attribute-writing path calls AddWidthAttribute and AddHeightAttribute. These push entries into _styles, and the loop over Attributes then builds the style string. Nothing lets a derived element add further style pieces. A subclass could override one of the width or height methods to sneak extra entries in, but that is a misuse of a method named for one property and is fragile. I'd rather add a protected virtual AddStyles hook that does nothing by default. It gets called right after the width and height calls. Next to it goes a protected AddStyle helper that appends one entry. The helper only acts while _styles is non-null, which is only during attribute writing, and it ignores null or empty strings. So calls made outside that window do nothing instead of throwing. The label-like element can then override AddStyles, call base, and add "color:..." and "padding-left:..." from its new FontColor and PaddingLeft properties.

The other needs are small. I expose the "data-" prefix and the "sentencevalues" name as public constants, so callers stop hard-coding them. I add SetSentenceCode as a method form of the existing SentenceCode setter. GetSetValidDeclaration reads nothing from the instance, so I make it public static, letting controllers or helpers emit the valid tag directly. Any existing calls made through an instance probably still need a look, since in C# an instance member access does not resolve to a static method.

Tests should pin down a few things. An element with FontColor and PaddingLeft set renders both entries inside the single style attribute, alongside any width and height. With neither set, the element renders as before. An empty style string is not added. GetSetValidDeclaration("x") returns <valid id="x"/>.